The Designer's module tests cannot open the home page (the DashBoard module, tree item 111151). The setup-modules fixture signs in but sets up none of the shop state that frmMain hands the modules: no default currency, no languages folder, no scheduler client. The home page's widgets therefore cannot be shown and checked under test. We need the fixture to provide that state so the page opens like it does in the real Designer.

Today SetupModulesFixture inherits from ModulesFixture and only adds AsOperatorWith. ModulesFixture is reworked so its language and profile are set in a LoggedIn hook. The base fixture calls that hook after the login and before Manager.LoadModules, which is the point where frmMain does the same. I override LoggedIn in SetupModulesFixture and call base first, so the language and profile are active. Then I save a root CZK currency ("Kč") as Infrastructure.DefaultCurrency and point DesignerPaths.Languages at the Languages folder under Bin. Last, I create a TaskServiceController and call Init(Infrastructure) on it, for the scheduler's client. I could set these in the constructor instead, but that runs after LoadModules. Modules that read these values while loading would then see nothing.

The fixture now references the Scheduler namespace. The DashBoard widgets also need a tweak so they do not Invoke when no window handle exists yet. A test should open the home page from the tree and find CatalogueWidgetControl and ServerWidgetControl, each visible and hosted in a DashBoardWidgetEnv.